Fetching the chat messages for a conversation returns every message in the inbox, whatever the conversation. When an inbox holds several conversations, messages from the others leak into the one being shown. Only that conversation's messages should come back, oldest first. Passing 0 should still return all of them.

The method GetChatInboxMsgsAsync takes inboxIdentifier and conversationId. Its query filters only on InboxIdentifier and orders by CreatedAt. Because conversationId is accepted but never used, a caller asking for one conversation gets every conversation in that inbox. The existing comment even admits this. I add a condition on ChatLocalMessage.ConversationId to the same Where, keeping the ordering and the inbox filter.

I keep 0 as "all conversations" rather than always filtering. Callers such as Chat_Msg_GetAsync(Inbox, 0) probably rely on getting everything, and a plain equality check would silently return nothing for them. That 0 is never a real conversation id is an assumption I should verify. I also need to check that the SQLite LINQ translation handles the captured-variable `conversationId == 0 ||` expression. The test should save a message with a different ConversationId in the same inbox. It should then assert that GetLastNewMsgsAsync still returns only the earlier ids, which pins down both the filter and the unchanged ordering.